When a configuration file fails to load, or belongs to a different device type, the app still records it as the current configuration source. The displayed or remembered source then points at a file that was never applied. The source should change only after the configuration is actually applied.

Right now the load routine sets ConfigurationSource to fileName as the first step inside the try block. That happens before SetDeviceData saves the current state, before LoadDeviceConfiguration parses the file, and before the device type check. So any failure afterwards still leaves the new file name as the source. That covers an exception from loading or a TypeName that doesn't match DeviceType, which only shows the warning MessageBox. The working Configuration stays the old one, yet the source claims the new file.

I'll move the assignment so it sits right after Configuration = config, in both successful branches: the matching-type branch and the other branch that assigns without a check. A single assignment after the whole if/else would also run when the type doesn't match, so it can't go there. Tests should check three cases. After a wrong-type file the previous source is kept. After a load exception it is unchanged. After a valid load it equals the file name. Any code that reads ConfigurationSource probably needs a quick look too, in case it relied on the early update.